Two test classes, SocialAndOptionsTests and StoryTests, each build a chassis line between two connectors with the same four calls, copied word for word. Any change to how the editor places a chassis would have to be made twice. One shared way for tests to build that line is wanted.

Today SocialAndOptionsTests and StoryTests each call VehicleData.NewObject on a TestVehicleInput twice to make two Connectors, once at the start point and once at the end point. Each then creates a Chassis at the start point and calls AssignConnectors with the two connectors. That is the same order the editor uses. The two copies do not differ at all, since both callers use the same start and end vectors. TestPlayer already holds shared helpers that drive the game through its own calls, so a static method there that takes the vehicle and both points and returns the ChassisPart fits well.

This file needs UnityEngine for Vector3. Both callers keep their own start and end values and only use the returned chassis afterwards, so their behaviour should stay the same. Neither caller seems to use the connectors directly, but that is worth confirming before dropping them. The existing tests that attach parts and joints along the chassis already exercise the helper.